The wide-string value type and the character-buffer helper type are named `std.y` and `msclr.interop.details.aa`. These names say nothing about what the types hold, so the tests and helpers are hard to read. The types should carry the names readers expect, `std.wstring` and `msclr.interop.details.char_buffer`, with no change in behaviour.

Today `std.y` is the wide-string layout type. The helpers in Module1 treat it as follows. The field at offset 16 holds the size and the field at offset 20 holds the capacity. When the capacity is 8 or more, the first field is a heap pointer; otherwise the characters sit inline. WStringConstruct, WStringAssign, WStringReset, WStringCompare and WStringDestruct all take `std.y*`. In these tests, `built`, `copy` and `text` are declared with that opaque name, which hides what they are. I want to rename the type to `std.wstring` and `aa` to `char_buffer` while keeping the layout exactly as it is. The offset-based field access stays untouched.

This is a rename, so every signature and every declaration has to move together. That covers the Module1 helpers, the EngineTests char-buffer case, the console program and these tests. Other places that use `std.y` still need a search, since any one left behind breaks the build. The existing tests already pin down the behaviour I care about. The short and the longer-than-inline strings must construct, copy and release. Comparison must follow the first differing character and then length. Those tests should pass unchanged under the new names.